Under Mono on Linux, updating the battery label crashes, because the X11 driver throws instead of giving a power status. The app should keep running, and the label should just keep its old text. Separately, resetting the user circles should also refresh whatever depends on their crossing, so it stays consistent.

Today the status update builds batt_lab.Text from SystemInformation.PowerStatus.BatteryLifePercent times 100, with Int dropping the fraction. Under Mono's X11 driver, PowerStatus is not implemented and throws NotImplementedException, so the whole status routine fails. I will catch only that exception type and leave the label as it is. Any other failure still surfaces. I am not hiding all exceptions, and I am not adding a platform check, since the exception already states the cause precisely. This fits other Mono workarounds going in at the same time, such as replacing RotateFlip with a point-mapped DrawImage. A test on Mono should confirm the routine finishes and batt_lab keeps its earlier text. On Windows it should confirm the percentage still appears.

reset_user_circles clears ucircle_pickedd(0) and ucircle_pickedd(1) but leaves derived crossing state behind. So I call update_crossing_user_circles right after clearing the flags. I still need to check that this routine copes with both flags being false, and that callers do not already refresh afterwards.